The per-table binding list code calls members with meaningless names. The schema accessor is `Schema.a()`, and a generic pair type called `emn<int, ITableBindingManager>` holds a position together with a host. Anyone reading or changing the index translation for virtually inserted managers has to guess what these things are. They should read by what they mean: the per-table property set, and an entry that pairs an index with its host item. Behaviour must not change.

`GetPropertySchema` currently returns `GetSource().Schema.a()`. Elsewhere the per-config store setup uses the same `a()` to build its `PropertyValueStore`, and the column binding list uses `B()`. The names carry no meaning, but in context `a()` is the per-table property collection, so I'll call it `GetPerTableProperties`. The column list's `B()` becomes `GetPerColumnProperties` to match. The binding info block has the same problem. It enumerates the host's elements, pairs each with its position in an `emn<int, ITableBindingManager>`, and checks whether the manager is already present. If it isn't, it inserts the manager virtually at `index` and rebuilds every entry so the positions follow the list order again. The pair type only holds an index and a host. I'll put it in a small sealed generic `IndexedEntry<TIndex, THost>` in this namespace, with read-only `Index` and `Host` properties, so the existing `.Host` access keeps working unchanged.

This is a pure rename, and I'm keeping the shape the code already has. Swapping in a tuple or KeyValuePair would read worse at the `entry.Host == property` comparison. The `FirstOrDefault(...) == null` test only works because the entry is a reference type, so `IndexedEntry` has to be a class, not a struct. Every caller of `a()`, `B()` and `emn` has to move in the same step. A test should pin down that the returned schema is unchanged. It should also cover a manager that is missing from the host: it ends up at `index`, and every entry's index equals its list position.